Some identifiers in the virtual console code are misspelled or misleading, and they keep spreading because new code copies them. The enum member tagging purely virtual buttons is spelled "VAILD" instead of "VALID". A touch-screen button property is named "ToucScreen…" instead of "TouchScreen…". In the fader-strip view model, a local variable named as a "count" actually holds a strip position. The wanted outcome is correct, readable names everywhere they are used, with behaviour and values unchanged. Code that binds to or references the renamed public names has to keep compiling and working.

In the fader view model constructor, the move-left and move-right buttons and the ON and SOLO control buttons are tagged with eHardSwitchID.E_VIRTUAL_BUTTON_VAILD. That is a single enum member with value 65535, described as the tag for a purely virtual button with no console control. The spelling is simply wrong. Every call site that reads "VAILD" invites the next person to copy it or to search for "VALID" and find nothing. I want to rename the member to E_VIRTUAL_BUTTON_VALID and leave its value alone, so that anything comparing against 65535 behaves exactly as before.

Renaming an enum member breaks every reference to it at compile time, which is actually helpful. The compiler lists each site that still uses the old spelling. In this file that means the four CButtonViewModel constructions. There are probably other console view models that tag virtual buttons the same way, and I need to build the whole solution to catch them. I also need to check whether anything serialises the enum by name instead of by value, for example a config file or a XAML literal. A rename would silently break those, so they still need a look before I'm confident.

The same reasoning covers ToucScreenRECALL in the common console view model. It is a public property, so any XAML binding to it is only a string. A binding to the old name would not fail the build. It would just stop resolving at runtime and leave the RECALL button unbound. I have to search the views for "ToucScreenRECALL" and update those binding paths along with the property.

In OnSelectFaderStrip and GetActualFaderStripValue, the local nFaderStripCount holds a strip position, not a count. It starts from m_nFaderIterator, and on SI Impact 1 it is shifted by 16 when it is at or past CVirtualConsoleInterface.LayerFaderCount. On SI Impact 2 the shift is 8 under the same condition. OnSelectFaderStrip then adds 101 and sends the result as a hardware event. Calling that value a "count" misleads anyone reading the surrounding comments, which talk about positions such as LR at 16 becoming 32. I'll rename it to nFaderStrip in both methods. These are locals, so nothing outside the methods is affected.

I considered keeping the old enum name as an obsolete alias with the same value, so that external callers would not break. The enum lives in a shared library, though, and the misspelling is its only member. Keeping an alias would keep the typo alive and clutter the one entry people read. A clean rename with a full rebuild seems better than a compatibility shim. I'm deliberately not touching the logic itself. The two console-type branches, the >= comparison against LayerFaderCount and the +101 offset stay exactly as they are, because this work is about names only.

For verification, a compile of the whole solution proves the enum and property renames are complete. A test for GetActualFaderStripValue should pin down the existing mapping, so the rename is shown not to change behaviour. Positions below LayerFaderCount should pass through unchanged. At or above it, Impact 1 should add 16 and Impact 2 should add 8. With the example values in the comments, that should produce 32 and 33 for LR and mono on both consoles. A UI check that the RECALL touch-screen button still responds would confirm the binding update.